The test suite writes out the same opening sequence in many places: start a new game, skip the intro, and land in the bedroom. Several test classes each keep their own private copy, and some tests type it out inline. If the start-up timing or the steps change, every copy has to be found and edited by hand, and they can quietly drift apart. The start of a new game should be defined once, in one place shared by every test.

Right now RemainingTests holds its own static NewGame array of "wait 1", "click NewGame", "wait 12", "key Space", "wait 3". LooksTests, CompanionTests and SaveTests each keep an identical copy. Other tests spell the same five commands inline: the analytics test, InventoryTests.Start, and the test where a new game is started over a save. Every one of them feeds the sequence to play.Run, often chained with Concat before ToArray. The risk is drift. If one copy changes its wait lengths, some tests would begin in a different state from others without anyone noticing.

I'll give the Play harness a single shared NewGame and point every caller at it. Play is the natural home because every test already builds one and uses its static helpers, such as Play.LastLook. A shared array in LooksTests or InventoryTests would work too, but it would tie unrelated test classes to each other. Play.NewGame needs to be an array so that Concat chains keep working and play.Run(Play.NewGame) can pass it directly as the params argument. Because it is shared, no caller may mutate it. SaveTests keeps its Continue array, since that sequence clicks Continue and is a different flow.

In RemainingTests I drop the private field and use Play.NewGame in the console, bed-text and chicken tests. Nothing about behaviour should change: the commands run are the same as before. The check is that the existing tests, with their exact asserted positions and texts, still pass unchanged.